Analytics currently report only that a world loaded and that the game scene loaded. Nothing records what happens during play, such as which entities appear or how the player dies. We want design events for entity spawns and for player deaths, including the death reason and the attacker. That way the analytics dashboard shows how real sessions go and what actually kills players.

Today the analytics test only checks that starting the game emits "World loaded : Small" followed by "Scene loaded : Game". I take that as the full extent of what the game sends. The gameplay side (spawning through EntityRegistry, damage, and death in StatsController) probably posts nothing to GameAnalytics. So I need to hook the spawn path so it sends "Entity spawned : <EntityId>", and hook the death path so it sends the reason and the killer. The reason and killer should come from the damage source that landed the final hit, not be guessed at the moment of death. For a zombie melee kill the text should read "Player died : Death reason : Melee : Attacker Zombie". Whether non-player deaths should be reported still needs a look. The test expects exactly five events, so a dying zombie or a spawn from some other path would break the sequence.

The test should pin down the whole ordered sequence that follows the existing startup events. It builds a stone floor at y 99 for x from 0 to 29, spawns the player at (10, 100) and a zombie at (14, 100), then runs Engine.Frame until the player dies or 6000 frames pass. If the zombie never kills the player, the assertion fails visibly and the test does not hang. I am also adding an analytics entry to the example demo list so the events can be watched outside the test suite.